Score submission sends literal placeholder strings such as "LEADERBOARD_ID_AMATEUR" as the leaderboard ID, so scores for the amateur, professional and international levels never reach the real leaderboards. Each level's scores should post to its actual configured leaderboard.

GetLeaderboardCode in GameManager switches on currentGameLevel and returns a hard-coded string for AMATEUR, PROFESSIONAL and INTERNATIONAL, with the amateur string also used as the default. These strings look like placeholder names, not real leaderboard IDs, so whatever posts the score probably gets an ID the backend doesn't know. AchievementsManager seems to be where the game's real IDs are meant to live, so I'll point each case at its LBD_AMATEUR, LBD_PROFESSIONAL and LBD_INTERNATIONAL values. I'd rather do that than paste real IDs inline, because then the IDs sit in one place and the two classes can't drift apart.

The switch stays as it is. Any level not listed still falls back to the amateur board, just as it does now. I still need to check that those three members exist on AchievementsManager, are accessible from here, and hold the right per-platform IDs. A test should pin that each GameLevel maps to its matching AchievementsManager value, and that an unlisted level gets the amateur one.